The local variable in GetSpecFileFromZip has a name that describes where its value comes from, not what it is used for. A reader has to trace the call to see that it serves as the zip password. The name should state its purpose plainly.

Today GetSpecFileFromZip gets a value from ExternMethods.CallGetLaKeyReplacerKey with KeyReplacerMethodNames.GetTest004. It stores it in replacerKeyPacked and passes it to RawExportUtils.GetZipFileContent along with the path, the spec file name and nCipher. The name describes the source. At the call site the value most likely fills the password slot for opening the archive, so I rename it to zipPwd. The related files get the same treatment: modules become years, obgName becomes clientNr, client becomes consultant, and method becomes providedKey.

This is a rename only. The call, its argument and the nCipher handling (zero unless bFileEncryption) all stay as they are. I should check the parameter name in GetZipFileContent to confirm it is the password before settling on zipPwd. No behaviour changes, so existing tests for reading a spec file from an archive should pass unchanged. There are no new edge cases to cover.